The map-chip code compares `chipType` against bare numbers: 31 for the sea port tile, 18–20 for the hotel levels, 26–28 for stations and the railway, and 29–30 for sea tiles. These checks are spread across many files, which makes them hard to read and easy to get wrong when tile IDs change. Each check should name the tile kind it means, and behaviour must stay exactly the same.

In this drawing code, the cursor-selection panel and the up-bar info are drawn only when the chip under the cursor is not a road, or is chip type 31. That 31 is the sea port, which elsewhere is named with `STR_UMI` and has special handling for fish changes and for feeding. The same literal appears in `drawUpBarPanelInfo`, the selected-panel window, card-balloon handling and tap handling. Related literals 18, 19, 20, 26, 27, 28, 29 and 30 also appear in the hotel, station and panel-opening code. Nothing marks them as one tile-ID scheme.

I'm replacing each literal with a named constant on `MapChip2`, next to `DEF_TYPE_ROAD` and the other constants already there. A local constant per file would just spread the duplication around. Every constant must keep the exact value it replaces so that no condition changes. The assignment `chipType = 27` in the station-upgrade loop probably deserves the same treatment and still needs a look. Any other files that use these numbers also need the swap. A test should pin down that a sea-port chip on a road still shows the select panel and the info bar, while a plain road chip does not.